When a condition's value operand comes before its property operand, loading it into the editor loses the value, so it shows up empty. The same condition should load identically whatever the operand order. Also, loading a new equation should leave the previous equation's conditions intact.

The constructor walks condition.Operands in order and matches them by kind. Value is coerced against the property type, so if a LeafCondition comes first, Property is still null and the value is dropped. The comment in the loop already admits that order matters, which contradicts the claim that either order gives the same result. Sorting the operands or using two passes would work. Instead, I set Property up front from the last PropertyCondition, using OfType and LastOrDefault, before the loop runs. Taking the last one keeps the existing rule that a later operand of the same kind overwrites an earlier one. The loop still assigns Property again. I still need to check that re-setting it doesn't disturb a Value that is already set, especially when there are two property operands. When there is no property at all, the up-front assignment leaves Property null.

In the list code, EquationChanged writes the groups into _equation while Clear and Add run. _equation is assigned only after those calls, so the writes clobber the previous equation. I assign _equation before clearing. Tests should pin down that value-then-property and property-then-value load the same, and that the old equation keeps its conditions after a new one is loaded.